Tapping a chat message notification sometimes opens the conversation with outdated data from an earlier notification, instead of the message just shown. Separately, the silent in-call notification (for example during an audio call) is posted on the wrong notification channel. Both should behave correctly.

The chat notification builds openIntent with ClearTop and wraps it through PendingIntent.GetActivity, always with the same request code, CHAT_ID, and only the Immutable flag. Android reuses a matching PendingIntent when request code and intent match, ignoring extras. So after the first chat notification, later ones keep the extras of the first, and the conversation opened is stale. Adding UpdateCurrent next to Immutable makes the system replace the extras with the new ones. I keep the fixed CHAT_ID and do not switch to per-notification request codes, because one chat notification is updated in place. Immutable stays as newer Android versions require.

In the in-use method, the builder's channel id comes from replies_notification_channel_Silent_id, which looks like a copy-paste slip. It should use reminders_notification_channel_Silent_id. That channel probably needs to be created elsewhere before posting, which is worth confirming. A test should post two chat notifications with different targets and check that tapping opens the second.